The XML configuration parsers in the SPZCommons code are hard to read and easy to misread. The ITC input parser names its working object `freeFlowInfo`, as if it were a free-flow entry. Strings get a needless `.ToString()` call. There are throwaway temporaries, and one buffer is named `xxx`. The camera parser's fallback resolution is hard-coded as "1280x720" instead of coming from the camera type's own default, so the two can drift apart. I want these parsers tidied so the names say what they hold and the default lives in one place. Parsing behaviour must stay exactly as it is.

The free-flow and ITC parsers both loop over XML nodes. Each reads the `id` attribute with `Int32.TryParse(xn.Attributes["id"].Value.ToString(), ...)`. A missing attribute throws inside the try, and the catch sets the id to -1. In the ITC parser it also logs "FAIL_ITC_ffinfo_id>". Both then walk the `input` children, assign each parsed `InputInfo` to `m_input` through a temporary `iif`, and store the object in `arrayInputs` by id. The ITC parser shares this body with the free-flow one and keeps the variable name `freeFlowInfo`, even though the object is an `ITCinfo`. That misleads anyone reading it, so I'll rename it to `itcInfo` everywhere in that loop.

`XmlAttribute.Value` and `XmlNode.InnerText` already return strings, so the `.ToString()` calls on them do nothing and I can drop them. One point needs care. When the `id` attribute is missing, the indexer returns null and `.Value` throws `NullReferenceException` before any `ToString` runs. So dropping the call doesn't change which exception reaches the catch or when. The id still ends up -1, and in the ITC parser `ffC` is still decremented before the range check. That means elements without a usable id still count against the cap, as the existing comment says. I'm not touching that logic.

The `iif` temporary adds nothing, so I'll assign `InputInfo.ParseFromXml(xnn)` straight to `m_input`. The loop still overwrites on each pass, so the last `input` child still wins. With no `input` children, `m_input` keeps whatever the constructor set. In `ParseSoundSettings`, I'll rename `xxx` to `soundSetting`, since it holds the raw comma-separated value fetched with `GetValueClient`. The split-and-step-by-three loop after it stays as it is.

The resolution fallback is the one change that could alter behaviour. When reading the resolution fails, the catch hard-codes "1280x720". I'd rather use `CameraInfo.defaultResolution` so the camera type owns its default. Before switching, I need to confirm that member exists and holds exactly "1280x720". If it holds anything else, configs with a broken resolution node would silently get a different value. I also need to check that nothing else in the project repeats the literal in a way that should follow the same default. I'm not widening the catch blocks or changing what they swallow. This is purely a cleanup.

I considered going further and pulling the shared body of the two input parsers into one generic helper, since they differ only in type, the cap handling and the log line. That would touch much more logic, including the `ffC` counting, and it would blur a refactor that should be obviously behaviour-preserving. Renaming and removing the noise is what's needed now.

A test should pin down behaviour that must not change. For both parsers, a node with a valid id lands at that index. A node missing `id` is skipped, and in the ITC case it still uses up one slot of the cap. A node with a non-numeric id is skipped. With several `input` children, the last one wins, and with none the constructor's `m_input` is kept. For cameras, a bad timeout still falls back as before, and a failing resolution yields the same "1280x720" string. Sound settings parsing should give the same list for a sample comma-separated value.